The converter methods in the legacy CBP proxy layer build an object, store it in a local variable, and then immediately return that variable. In some methods the local is declared at the top, well before it is assigned, and a few have stray blank lines before the return. This adds noise and invites style-analyzer warnings about needless temporaries. I want these converters cleaned up so that each one returns its constructed object directly, in this file and in the sibling converter files. Behaviour, null handling and the values of every field must not change.

Right now converters like Convert2CBPPolicyDefinition and Convert2CBPWorkerSettings declare a local such as out_policyDefinition or out_WorkerSettings at the top of the method. They run the null guard, assign the result of an object initializer to that local, and then return it. Convert2CBPProtocolSettings, Convert2CBPSetRequest and Convert2ProtobufSetResult follow the same pattern with a typed or var local. The local is never read except in the return statement. It adds no value and pulls the declaration away from its use, and Convert2CBPProtocolSettings has a trailing run of blank lines that makes it look unfinished.

The need is readability and consistency. I'll replace each "assign then return" with a direct return of the object initializer. Another option would be to keep the locals and just move the declarations next to the assignments. That still leaves a pointless temporary that analyzers flag, so returning directly is the cleaner fix. I'm not touching the list-conversion helpers or the Set method, because they don't follow the pattern I'm targeting.

For edge cases, the important thing is that evaluation order and null handling stay exactly as they are. The early "return null" guards in the policy-definition and worker-settings converters stay in place ahead of the new return. Convert2CBPSetRequest has no null guard and still dereferences setRequest.WorkerSettings. The initializer contents are unchanged, so each property, including the nested Convert2CBP* calls, PolicyData.ToByteArray() and Settings = null in protocol settings, gets the same value as before. I also need to keep the declared types straight. In Convert2CBPWorkerSettings the local was typed WorkerSettings but constructed as Cbp.WorkerSettings. Returning the new Cbp.WorkerSettings directly against the method's WorkerSettings return type is probably fine, because those names presumably resolve to the same type here, but it is worth a compile check.

The same pattern shows up in the sibling converter files: the Get query and reply converters, the session-manager converters for SessionList, Message, SynchronousMessage, SynchronousMessageList, RebootReply and SynchronousMessageResponse, and the NotifyRequest converter. I'll apply the same change there so the layer reads uniformly. For the methods with protobuf collection initializers, such as Properties = { ... }, the initializer syntax is the same whether or not the result sits in a local, so the direct return is equivalent.

Since this is a pure refactor, tests should pin behaviour rather than structure. Round-trip tests should feed each converter a populated CBPTypes instance and assert that every mapped field comes out the same. Null-input tests should confirm that the converters that return null on null input still do. The reply converters that return an empty instance on null should still return a non-null default, such as an empty CBPTypes.GetReply. If such tests don't exist yet, adding them before the cleanup gives a baseline to compare against.